Several loop variables in the server code that builds the cached network, tariff and trigger lookup tables have names that don't match what they hold. Networks are walked as `grp`, as if they were groups. Tariffs and triggers are walked as `rm`, as if they were rooms. This looks like leftovers from copying the group and room blocks. A reader skimming these caching blocks can easily misread which collection is being filled. The loops should read naturally for the type they handle, with no change in behaviour.

The caching code fills `_networkList`, `_tariffList` and `_triggerList` in two branches each. When `UseUUIds` is set, entries are keyed by `UUId`. Otherwise they are keyed by `Id.ToString()`. Each branch wraps the item in its Pte wrapper (`PteNetwork`, `PteTariff`, `PteTrigger`), and after both branches the code stamps the matching `...ListDate` with `DateTime.Now`. The logic is fine. The problem is only naming. `PWNetwork grp`, `PWTariff rm` and `PWTrigger rm` all borrow names from other entity blocks, so the tariff and trigger loops look like room code.

I'll rename the variables to `netw`, `tar` and `trg`. That keeps the short style already used here while pointing at the right type. I'm choosing plain local renames over extracting a shared helper for the UUId/Id branching, because a helper would change structure in what should be a readability-only edit. Each loop variable is scoped to its own `foreach`, so renaming it can't collide with the enclosing `nl`, `tl` or `trgl` lists. Keys, wrappers and timestamps stay exactly as they are.

The same confusion likely exists nearby. The `PteNetwork` constructor names its `PWNetwork` parameter `mod`, and I'll make that `netw` to match. The related-object accessor reuses `scheds` for appliance, group and room lists, so `related` reads better there. Other copied names elsewhere probably deserve a look too. No new test logic is needed. The existing build and any tests covering these lists should pass unchanged, and that is what confirms the rename is purely cosmetic.